When a book lookup fails, the result carries no ISBNs, so the failed entry can't be filed or refreshed under the number the user asked for. Failed lookups should keep that number. The Acceptable condition should also return the average price text.

Today GetBookInfoRequest builds its BookDescription from _result.isbn13 and _result.isbn10 even when the request fails. The comment says this is so the UI can show the error next to the ISBN. On failure those fields are probably null, so the description has no number. Callers in the cache service key their lists on req.ResponseISBN13, so a failed request has nothing to be saved or re-requested under. The fix is to fall back to the asked-for ISBN when the answer lacks one. I prefer this to making every consumer handle a null. The service side gets a matching fallback that parses req.ISBN when ResponseISBN13 is null. Expiry also only drops completed entries, so a pending request with no response time isn't removed.

Separately, the condition switch still names ConditionTypes.Average. It needs to become Acceptable, which maps to text.Average. That probably follows a renamed enum member elsewhere.

Tests should pin down three things. A failed lookup yields a description whose ISBN-13 and ISBN-10 equal the requested ISBN. A successful lookup keeps the response's numbers. Acceptable maps to the average text.